When the database refuses to save imported employees, the employee import wizard still reports every row as imported. This happens when the disk is full or the file is locked. The succeeded count says the records went in and the wizard moves on, but nothing was stored, and the user has no way to know. The wizard should count only the employees that were actually saved. When saving fails, it should show an error message and stay open so the user can see the problem and try again.

In the employee import path, succeedRecords is set to updateEmp.Count + Employees.Count, which is the number of rows the wizard meant to update or create. It is not the number that got saved. The changedEmployees lists are filled only after the batch calls, and since the BLL turns a database error into false, a refused batch leaves its list empty. The count never looks at those lists, so a full refusal still reports full success.

I'll compute succeedRecords from changedEmployees.updateEmployeeList.Count plus changedEmployees.newEmployeeList.Count. Whatever did persist still goes out through ObserverMidModule.SendMessage, so listeners only hear about real changes. After that, if succeedRecords is less than the intended total, I show XtraMessageBoxHelper.Error with the "SaveFailed" resource string and return false, which keeps the wizard open. Another option is to wrap the batch calls in a catch, but the BLL reports failure by returning false instead of throwing, so comparing counts is the signal that actually reaches this code. A partial failure, where updates succeed and creates are refused or the other way round, also takes the error path, and the count then reflects only the list that succeeded.

The test needs a database that really refuses. A SQLite BEFORE INSERT trigger on hr_employee that raises ABORT does this without mocks. It seeds a department and a zone, imports a one-row CSV, and auto-fills the mapping. It then checks that ImportEmployeeData returns false, that SucceedRecords is 0, and that exactly one message box appeared. Finally it checks that pin 11 is not in the database.